The program's session is created from the current licence's program id, but it does not carry the number of seats that the accepted licence grants. Code that reads the session cannot see the seat count. The session should report the same seat count as the current licence info.

In the Cl_MainProgramBase constructor, vrcSession is a Lazy<I_Session>. Its factory builds an elmeTia.Utilities.Session.Cl_Session from GetCommonObject().CurrentLicense.ProgramId and nothing else. The seat count lives in CurrentLicenseInfo.NumberOfLicenses on the same common object, but it never reaches the session. I can fill it in inside that same factory with an object initializer that sets LicenseCount. Because the session is lazy, the count is read on first use, after SetLicense and SetLicenseInfo have run. It is not read during construction, so the common object is still not created early. The comment there needs updating to say this.

One edge case: if CurrentLicenseInfo is null when the session is first read, this throws. That probably needs a check of where the session is first used. A test should set a licence and a licence info with three seats, read GetSession(), and assert that LicenseCount is 3. It should clear both in a finally block, because the common object is shared across the program.